The mail-account dialog tests and the FTP dialog tests each carry their own identical private helper that clicks a check box or radio button as a user would. The duplication should go, with one shared helper that any dialog's tests can use, so the tests stay consistent and easier to maintain.

Today Form5Tests and Form7Tests each define a private shared Marcar. It uses reflection to find Control's non-public OnClick and invokes it on the named control, so the box toggles and raises Click the way a real click does. The two copies differ only in their doc comment. Form7Tests imports System.Reflection solely for this helper. The shared test module Prueba already holds similar friend helpers, such as the one that calls PerformClick on a button, and Control and Texto. It already uses BindingFlags and FieldInfo, so it has what Marcar needs.

I'll move Marcar into Prueba as a Friend Sub and keep the fuller comment that mentions radio buttons. Then I'll delete both private copies and the now-unused import in Form7Tests. Calls to Marcar(f, nombre) resolve to the module member unchanged. Form5Tests still imports System.Reflection, and whether that import is still used there needs a look. The behaviour stays exactly the same, so the existing tests passing unchanged is the check.